The theatre corner's delete-confirmation popup for a saved item no longer compiles. It still calls PopupView.Show with the old argument names, and the two-button popup now takes different parameter names. The call needs to match the current signature, and the yes/no confirmation must behave exactly as before.

The delete handler in the theatre corner opens a confirmation with PopupView.Show, passing named arguments description, buttonTextLeft, action1, buttonTextRight and action2. The two-button overload of Show now declares message, leftButton, onLeftButton, rightButton and onRightButton, so these names no longer resolve. I am renaming them at the call site: left is "popup.no" with a null callback, and right is "popup.yes" with the callback that invokes OnDelete. The localisation keys stay the same.

I keep the named-argument style instead of switching to positional arguments. There is also a single-button overload taking title, description, dismissText and onDismiss, and naming each argument keeps the call tied to the two-button popup. Other callers that use the old names probably need the same renaming. A test should check that choosing "yes" fires OnDelete once and that "no" does nothing.